The SyncVar hook on PlayerInventory has a name that no longer fits. It is used by the worn cosmetic slots (outfit, hair, hat, glasses, neck) and also by the equipped gear slots (lighter, papers, piece, grinder, mat, tray). Its name suggests it only deals with how the player looks, so anyone reading the gear fields is misled about what the callback is for. The callback should be renamed so that it describes any change to synced inventory state. Behaviour must stay exactly as it is: every one of these fields still raises InventoryChanged.

Right now every string SyncVar in PlayerInventory points its hook at OnLookChanged. That covers the five worn cosmetic fields and the six equipped gear fields. The method ignores its old and new values and only invokes InventoryChanged. The synced lists get the same behaviour through Callback lambdas that call a shared changed() helper. So the hook is really a generic "inventory state changed" notifier. The "Look" in its name fits the cosmetic fields, but it reads wrong next to equippedLighter or equippedTray.

I'm choosing a plain rename to OnStateChanged over two other options. One is splitting it into a look hook and a gear hook. That would add a second method with an identical body and no new behaviour. Nothing downstream distinguishes the two, because both would raise the same InventoryChanged event. The other is routing the SyncVars through the existing changed() lambda. Mirror's hook attribute needs a named method with the (old, new) signature, so that doesn't work. A single method with a neutral name is the smallest honest fix.

The method is private and Mirror resolves hooks through nameof, so the method declaration and all eleven attribute references have to change together. Using nameof means a missed reference fails at compile time rather than silently dropping the hook. Mirror's weaver binds hooks by name when it processes the assembly, so I'll rebuild and check that there are no weaver errors. The old name probably isn't used anywhere else, since it's private. I'll still search the project for any string-based lookup or editor tooling that mentions OnLookChanged; none is expected.

Behaviour should be identical afterwards. The default values, the SyncList callbacks and OnStartLocalPlayer are all left alone. A test should pin that down. On a client, changing any worn cosmetic field and any equipped gear field on the server should raise InventoryChanged exactly once per change, the same as before. It should cover at least one field from each group so the shared hook is exercised for both cosmetics and gear.